The BattConfig forms are full of redundant casts and unused locals around singleton form access, such as casting `GetInstance()` results to the type they already have. This clutters the code and raises compiler or analyzer warnings. The wanted result is the same behaviour with the noise gone.

In the menu handlers, `menuFontsizes_Click` and `menuIndex_Click`, the code casts `BCFontsizesForm.GetInstance()` and `BCIndexForm.GetInstance()` to their own form types before calling `InitAndShow` or setting `Owner`. The font-sizes handler already sets `Owner` without a cast, so `GetInstance` probably returns the concrete type already, which would make the casts pure noise. I still need to confirm both `GetInstance` signatures before dropping the casts, because a base-typed return would stop `InitAndShow` from compiling. The same cleanup applies in other files: the `Color` cast on `colorPicker.BehindColor`, the `(Form)` cast before `dlg.ShowDialog()`, and unused locals that hold `BCContentForm.GetInstance()`.

For those locals I keep the bare `GetInstance()` call rather than deleting it. The call probably creates the singleton as a side effect, and later code may rely on that. With the casts gone, `dlg.ShowDialog()` must still resolve to a method that returns `DialogResult`. A build that produces no new warnings and shows unchanged form behaviour is the real check.